Sampling a keyframe clip at exactly the frame of its last keyframe gives wrong output instead of that keyframe's values. The value node should return the keyframe's stored values when the timecode lands exactly on a keyframe, since users scrub and play onto keyframe frames all the time.

When the timecode equals a keyframe's frame, the neighbour search in the keyframe clip value node probably returns that same keyframe as both the previous and the next one. Interpolating across a range of zero width then probably divides by zero, or otherwise skips the exact hit, so the output does not come out as the keyframe's own values. The last keyframe is the clearest case because nothing follows it. The test helpers suggest Ramp("K", 100) builds a clip whose final keyframe sits at frame 100 and holds 1 and 20.

I want a zero-width range to short-circuit to the keyframe's values rather than tweaking the interpolation factor. That keeps the normal in-between path unchanged. The same guard should cover an exact hit on any keyframe, not only the last. A test should evaluate GetKeyframeClipValue on a 200-frame timeline at frame 100, with no filter spread, and assert the output is exactly 1 and 20.